After settings are loaded from a store, editing one of the objective-function weights (for example Headroom) does not reliably raise the settings' Changed event, so an optimization run never learns that it has to recompute. A weight edit should raise exactly one change notification. Weight objects that a later load has replaced should stop raising one.

The settings object holds its ObjectiveFunctionWeights as a child object. Probably the settings listen to that child's change notifications only when it is first created. Load then swaps in a new weights instance, which is either not hooked up at all or hooked up while the old instance stays subscribed. So an edit after a load is either lost or counted by stale weights. Settings.Changed is what tells a run to recompute, so a lost notification leaves results stale, and an extra one adds a needless recompute.

The fix I prefer is to rewire the subscription every time the weights instance is replaced, whether by Load or by a setter: unhook the previous instance and hook the new one. The alternative would be to have the settings poll or compare weight values, which is clumsier than forwarding the child's own event. The test loads the settings a second time and keeps the old weights instance. It then checks that editing the replaced weights raises no change and that editing the current weights raises exactly one.